Response-code checks across the app compare against a jumble of differently named success constants (ResponseCode.SUCCESS, ResponseCode.Success, DomainResponse.DomainSuccess, StatusCodes.SUCCESS and others). They should all use one consistent domain response code. Stale using directives should also be cleaned out, so the callbacks read uniformly and compile against the current response types.

In the beacon manager, the callback that looks up a beacon by ID checks `response.Code == ResponseCode.SUCCESS`. It also requires a non-null payload with exactly one element before assigning `model.BeaconId`. Other features compare the same kind of code against `DomainResponse.DomainSuccess`, `DomainStatusCode.Ok`, `LoyaltyResponseCode.SUCCESS` and so on. Those names likely no longer match the response types coming from ElteVan.Domain.DTO.Core.Response.V0. I'm standardising on `DomainResponseCode.Success` everywhere rather than adding aliases for each old name, since aliases would keep the inconsistency alive.

Only the comparison constant changes. The null and count checks and the main-thread dispatch stay as they are. The file already imports the V0 response namespace. I'm dropping the `ElteVan.Domain.Services.V2` and `ElteVan.GUI.CustomRenderer` usings, which are probably unused here. The other feature files get the same swap, and the Redeem file needs the V0 import added. Tests should confirm that a successful single-item response still sets BeaconId and that any non-success code leaves it alone.